The local-player metadata code in Carbon.Network is hard to follow because its local variables have meaningless names. In SetLocalPlayerStringData, the new tracked state is called `info` and the local player's per-player entry is called `info2`. The serialisable setter and the send path that clears change flags use `info2` too. A reader can easily mix up the tracker and the container. Give these locals names that say what they hold, and do the same in the metadata packet reader. Behaviour must not change in any way.

In SetLocalPlayerStringData, I build a PlayerGroupMetaDataTrackedState from the string and name it `info`. Then I look up mPerPlayerMetaData under NetworkPlayerID.kInvalidID into `info2`. If the entry is found, the tracker replaces whatever was stored under the key. If not, I add a new PlayerGroupMetaDataPerPlayerInfo seeded with the tracker and the two entitlement keys copied from mGlobalMetadata, along with LocalPlayerID and the tracker's LastUpdateDateTimeUTC. The serialisable setter already calls its state `tracker` but still uses `info2` for the entry. The send path fetches `info2`, checks whether any tracker has ChangedSinceLastUpdateSent, and clears those flags. The problem is only naming: `info` and `info2` read like two instances of one kind of thing, when one is a single tracked value and the other is the local player's whole per-player record.

I'll call the tracked state `tracker`, which matches the serialisable setter, and the looked-up entry `localPlayerInfo`. That name fits the existing comment saying the local player's own data is kept under kInvalidID rather than LocalPlayerID. A name built on the key, such as `invalidIdInfo`, would hide what the key means here. A name built on LocalPlayerID would be wrong, because it suggests the entry is stored under that ID. I'm keeping the comments as they are, since they still describe the behaviour accurately.

In the send path there is one scoping point to check. The lambda inside the Any call already uses `tracker` as its parameter, and so does the following foreach loop. Renaming `info2` to `localPlayerInfo` adds no new `tracker` in that method's outer scope, so nothing conflicts. In SetLocalPlayerStringData, the new `tracker` local doesn't clash either, because that method has no lambda or loop variable with the same name. Every use has to be updated together: the indexer assignment, the collection initialiser entry, and the LastUpdateDateTimeUTC argument. If one is missed, it won't compile or it will point at the wrong object. In the packet reader, `num` becomes `itemCount` and the long `playerGroupMetaDataItem` becomes `item`. The read order stays the same: type, count, then each item.

Because this is purely a rename, the test should confirm that behaviour is identical. Setting a string value with no existing kInvalidID entry should create one that holds the key plus both entitlement keys, with its timestamp taken from the new tracker. Setting a value again should replace the tracker, including its flags. Sending should clear ChangedSinceLastUpdateSent on every tracker. A round trip through the packet reader should return the same items in the same order.